When a click on the right bar, the bottom bar or a cell lands past the last row or pixel, the control clamps the index with a cast to short. That cast no longer fits how the row and pixel counts are stored, and it risks truncating large grids. Clamping should keep the full value and still report a valid index in the click event.

In the click handlers, the code first computes _currentRow or _currentPixel from the mouse position. If the result exceeds _noRows or _noPixels, it clamps the index with an explicit (short) cast before raising RightBarClick, BottomBarClick or CellClick with a BarClickEventArgs. The cast only makes sense if the current-index fields are shorts while the counts are wider. The fields are probably being widened to int elsewhere, alongside the local currentPixel, which is already computed as an int. Once that happens the cast is redundant, and counts above the short range would wrap to negative numbers. So the clamp should assign the count directly.

I'm dropping the cast rather than keeping both types narrow, because the pixel math already works in int. I still need to check that the field declarations, the BarClickEventArgs constructor and the property types agree on int. A test should click past the last row and pixel on a grid larger than 32767 and check that the event carries the exact count.